The tester's data-handling code reads its nested tuples only by position. In the geodetic reference calculation, the all-channel min/max scan, the single-channel min/max scan and the "Records checked" summaries, everything goes through `Item2` at two different levels. That makes it hard to tell a record's list of samples apart from one sample's raw values, and easy to mix them up when editing. I want these places to use the meaningful element names so the code reads clearly. Results must not change: counts, minimum and maximum values, and the reference point calculation should all stay the same.

The code in these spots walks `data` with `ForEach`. For each element `d` it takes `d.Item2` as the list of samples. For each sample `i` it indexes `i.Item2` as the list of raw numeric values. The geodetic block keeps only samples whose `Item2[0] >= 4`. It builds a `Geodetic` from indices 1 and 2, each divided by 60, plus index 3. The first such sample becomes `theReference`, with `firstLtp` as its own origin, and each later one overwrites `lastLtp`. The min/max routines fold every index, or only index 0, into `min`/`max`. The summaries add up `d.Item2.Count` over all of `data`.

Nothing here is broken in behaviour. The trouble is that the same `Item2` means two different things one level apart: the sample list on the outer tuple and the value list on the inner one. A reader has to trace the tuple types to know which is which. Someone editing one of these loops could easily reach for the wrong level and still compile if the element types happen to line up.

I'll switch these accesses to the element names `samples` for the outer list and `rawValue` for each sample's values. I'm not adding a class or record, and I'm not deconstructing the tuples in each lambda. Named tuple elements are a compile-time alias only, so this is purely a rename at the use sites with identical generated behaviour. It also keeps the scope to this file. Before relying on it, I need to check where `data` is produced and how its type is declared, to confirm the tuple elements really carry the names `samples` and `rawValue`. If they don't, these accesses won't compile and the declaration would have to name them first.

Edge cases stay exactly as they are today. The geodetic loop keeps its null-conditional `d.samples?.ForEach`. The other loops and both `Sum` calls still dereference `samples` directly, as they did with `Item2`. The `>= 4` filter, the `/ 60d` divisions and the index positions 0 through 3 remain unchanged. The all-channel loop still iterates up to `rawValue.Count` and indexes `min[j]`/`max[j]`, so its bounds behaviour is the same as before. I should also check whether any other place in the file still uses positional `Item2` on these same tuples, so the naming is consistent throughout.

A test doesn't need new logic, only confirmation of sameness. Fed a fixed data set, the min/max reports should give the same "Records checked" count, minimum and maximum as before. The geodetic routine should produce the same `firstLtp` and `lastLtp`, including the case where a data element has a null sample list and is skipped.